The log level names are inconsistent across the codebase. Some callers write `Log.Level.error` in lowercase, others use `Log.Level.ERROR`, `DEBUG`, `DETAIL` or `INFO` in uppercase. The levels should follow the usual C# PascalCase convention: `Error`, `Debug`, `Detail`, `Info`. Every call site in the scanner dialogs, helpers and file-system utilities should then compile against the one consistent set of names. Today the mix is confusing to read and easy to get wrong.

In this dialog, every log call goes through `Log.WriteLine(Log.Level.error, ...)`. That covers the default branches of the left and right arrow switches, the unknown `dialogState` branches, and the error reported after `NativeMethods.TableAlignment` returns a non-zero `result.Error`. Elsewhere the same enum is reached with uppercase names such as `ERROR` or `DETAIL`, and sometimes through a `CtxLog.Log` alias. The casing therefore follows no single style. Once the level members are renamed to PascalCase, the old lowercase and uppercase names no longer compile, so every caller has to move together.

I could keep aliases for the old names. That would let callers move gradually, but it keeps the inconsistency alive. A clean rename is simpler, and the compiler will flag any caller I miss.

In this file the change is mechanical: each `error` becomes `Error`. The message strings stay exactly as they are, including the left-arrow branch that says "Invalid rightArrow" while it logs `leftArrow`. I leave that text alone to keep this rename purely cosmetic, though it is worth noting for a later fix. The control flow, including the `goto case` fallbacks, is unchanged.

Other dialogs, settings panels, helpers and the file-system utilities need the same update. I still need to check the enum definition, and any code that turns level names into strings or parses them from configuration, because the rename could change log output. A test should confirm that the level names written to the log output are still what is expected.